The editor control's font-size and ready-state handling is tied to enum definitions in the Outlook add-in's own namespace, and the file also imports a resources namespace. The shared SmartPost library is meant to be the single home for these constants and for the record-tags form, so the add-in and SmartPost stop carrying parallel definitions. The editor should build against the shared types and behave exactly as it does now: the same font-size mapping in both directions, and no style writes before the document has finished loading.

Today the editor spells out FontSize and ReadyState with the full plugin namespace every time it uses them. That is in the switch that turns the combo text into a FontSize value, in the switch that turns the current FontSize back into an integer for the combo, and in the guard that drops style writes unless ReadyState is Complete. The long form is there because the class has properties called FontSize and ReadyState. Whoever wrote it qualified the enum names so that "FontSize.One" could not be read as a member access on the property.

The need comes from moving these constants into Tortaza.SmartOffice.Client.SmartPost.Constants. Every fully qualified reference to the plugin namespace becomes wrong once the enums live there. I could rewrite each reference with the new long namespace, but that keeps the clutter and hard-codes where the shared types live a second time. I'll import the Constants namespace and use the short names instead. C# lets a property and its type share a name: when the property's type is itself called FontSize, "FontSize.One" still binds to the enum member. That keeps the switch cases readable. The file also gets an explicit alias so that Form_RecordTags means the SmartPost form. The other file that changes alongside this one takes the same two imports, which keeps the two files consistent.

There is one trap. Types in the enclosing plugin namespace are looked up before anything brought in by a using directive. If the old FontSize or ReadyState enums still exist in the plugin namespace, the short names quietly bind to them, not to the shared ones. So I need to check that those definitions are removed, or at least not declared there any more. I also need to check that the property declarations in this class resolve to the shared types. If they don't, the property and enum types won't match and the comparisons won't compile. The Form_RecordTags alias raises the same question: the plugin must not still declare its own type of that name.

The resources import from the Res namespace goes away. I need to confirm that nothing left in this file depends on it. The newer add-in code reaches resources through ResourceHelper and SmartClientResources without that import, which suggests the editor can do the same, but the compiler has to settle it.

Behaviour must not drift. The existing comments set out the contract. Combo text "1" to "7" maps to One through Seven, and anything else falls to Seven. On the way back, NA shows as 0, which the combo treats as free text, and values outside the enum show as 7. A write to the body style is dropped unless ReadyState is Complete and the document has a body with a style. Nothing is queued for later. Changing only how the names resolve should leave all of this untouched, since the case bodies and the guard's other conditions stay as they are.

A test should pin the round trip. Each of "1" to "7" sets the matching FontSize, and an unrecognised text such as blank or "9" gives Seven. Reading back gives 1 to 7 for those values and 0 for NA. A font or style write made before ReadyState reaches Complete must leave the document unchanged. A compile check that the editor uses the SmartPost enums, and not a leftover local copy, would catch the name-lookup trap.